When the app pauses or a game completes, the game and session counters recorded afterwards aren't written to disk, so they can be lost if the process is killed. Also, pressing P in a real build wipes all saved preferences. Counters should persist, and P should do nothing outside the editor.

In the pause handler and in SendGameCompleted, PlayerPrefs.Save() runs first, then TrackGameComplete() (when GameStat.ActiveGame) and TrackSessionCompleted(). Those tracking calls probably bump counters kept in PlayerPrefs, such as the total games played, so anything they write comes after the save. The comment says the process may end after this callback, so those updates can be dropped. The simplest fix is to keep the order of the tracking calls and move the single save to the end of each path. Saving twice would also work, but it's pointless. The early return when GameIsPaused stays as it is.

Update deletes every pref on KeyCode.P with no guard, which is a developer shortcut leaking into players' builds. I'll gate it on Application.isEditor. A test should press P after a game and assert that GetTotalNumberOfGamesPlayed is unchanged. That assumes the test host doesn't report itself as the editor, which still needs a look.